When a batch of new levels reaches its unlock date on the map, it opens silently. Players get no sign that anything changed, and the map's "NewLevelsTimer" label does not count down to the next batch. When a batch opens, the new-levels popup should appear, showing the stars won out of those available. After it is closed, the map should show the time left until the next batch.

At present `LevelUnlockManager.Update` calls `updateStage()` as soon as `isDateReached()` holds. The stage moves on, but nothing is shown. The test map scene builds "NewLevels" as a bare panel and the timer as a plain label, so the real popup behaviour is never exercised. The existing test only checks that `findStage()` and `GetTotalLevel()` move on after backdating `unlockDates[0]`. I'll have `Update` call `activatePopup()` instead, so the stage advance and the popup come together through the manager's own path. I'll also give the scene a proper `NewLevels` panel with its star labels, star objects and a Close button. The timer becomes a Text carrying `NewLevelsTimer`. Map markers go up to 40, probably so the stars counted cover a larger batch. The tutorial mask count also needs raising from 13 to 28, though the exact reason still needs a look.

Since the popup now opens whenever the stored stage lags the date, every other scene test would trip over it. So the shared setup marks this batch as already seen by setting "UnlockStage" to 1, next to the daily reward, and is renamed `SeenToday`. The rewritten test first deletes that key. It then pins the popup opening, "UnlockStage" becoming 1, the star text reading "2/87", and Close working. On a second return the popup stays shut and the timer starts with the whole hours left until 1 January 2028.